Several methods in the value-access code declare a local as null and assign it on the very next line. There are also dead locals and redundant self-assignments. This makes the code noisier and draws analyzer warnings. Clean these up across the namespace without changing behavior.

In the two places in this file that build a DSCValueAccessConfig, the code declares `config` as null and then assigns `new DSCValueAccessConfig(...)` on the following line. Nothing reads the null value in between, so the split declaration is useless. The constructor call already follows the null check on `receiver`. I'll fold each pair into one initialized declaration. In the second spot, `config.VarConfig = varConfig` keeps running straight after construction with the same arguments (platformName, null, receiver), so behavior is unchanged.

The same pattern shows up elsewhere in the namespace and belongs in the same sweep. There are the `vd` and `variableDescriptionMp` locals, the `result` locals around the initForDsCanApi, initForDsLinApi and initForDsFlxApi calls, and the `result` temp before `return replayAdapter.stopReplay()`. There is also the doubled `this.cycleTimeMS = this.cycleTimeMS = ...`. The `n` counter is never read, and the `tmp` results of `xmean`/`ymean` are discarded. Dropping those two calls is safe only if they have no side effects, and that still needs a check. There is no new logic to test. Existing tests of platform access and config creation should pass unchanged.